When a polygon wall layout is cut down to two points, regenerating it leaves the old BoxCollider and NavMeshObstacle on the end-point child. In edit mode, Generate also logs errors about using Destroy. The leftovers should be cleared in both edit and play mode without warnings.

Generate treats the last child as a pure end marker. It strips any BoxCollider and NavMeshObstacle left on that child from an earlier layout, but only when wallCount > 2. With exactly two children there is one wall, and the second child is still the end point. Its stale components survive, so an old collider stays in the scene. The cleanup also uses Destroy, which Unity rejects outside play mode and logs an error for. That is why an edit-mode regeneration leaves logs and the components stay in place. Lowering the guard to wallCount > 1 covers the two-child case. Switching to DestroyImmediate removes the components at once in both modes, so the null checks that follow right away also hold.

The tests should now run Generate inside an edit-mode frame. They should check that the logs are empty and that the end child has no collider or obstacle. A new case should shrink three points to two and check the single wall's box size and center. It should then re-add a collider to the end child and confirm Generate removes it again, both inside an edit-mode frame and when called directly.